When removing a web store from this UI frame fails, the exception is silently discarded, so nobody can tell why the store was not removed. The failure should be recorded in the application log, and the frame should still close as it does today.

Right now the removal block casts `base.LooseProfile.Provider` to `WebStoreProvider` and calls `Remove()`. A bare `catch (Exception)` throws away whatever goes wrong. The comments say this covers a store the user never fully created. It also covers the null cast for a non-web-store provider, which shows up as a null-reference exception. Afterwards the frame closes regardless. Swallowing everything hides real removal failures along with the expected ones, and that makes support hard.

I want to keep the behaviour and only capture the exception and hand it to `SmuiApi.LogMessage(e)`. I'm not rethrowing, because closing even on failure is intended. I'm not adding a null check on the cast either, because the comment treats that case like any other failure and logging it is fine. Both comments need to say the exception is logged instead of swallowed. A test should check that a failing `Remove()` produces a log entry and the frame still closes.